The current-context summary builds its list of state names with its own inline joining logic ("a", "a and b", "a, b and c"). The same list wording is probably produced elsewhere too, and the copies can drift apart. The summary should use the project's shared name-joining behaviour so the phrasing matches everywhere.

Right now `states` comes from a nested ternary. It gives "no states" for an empty list and the single name for one entry. Otherwise it comma-joins all but the last name and appends " and " plus the last. The names are lowercased short names of status groups whose included states intersect `visible`, with null or empty names filtered out. That formatting is probably duplicated with sign-off sync text in `Telbevex.Base.Business`, which already exposes `SignoffSyncText.JoinNames`. I'll call that and add the using for its namespace.

I'm keeping the "no states" branch local, because the empty-list wording belongs to this context and I'm not assuming `JoinNames` produces it. I still need to check that `JoinNames` gives exactly the same output for one, two and three or more names, including no Oxford comma. A test should cover those counts plus the empty case.